The test files each repeat the same setup by hand. They look up the global game settings component on the GameManager, write out the pad-join script with its frame numbers, fetch players through MyPlayerManager, and dig out a character's interaction collider from its CharacterIO. Each copy can drift from the others, and the tests read as plumbing rather than intent. The pickup tests should use the shared test helpers for all of this, so joining and touching items looks the same as in the combat and menu tests.

Right now `Join` in the pickup tests starts the level with `HostGame.Start`. It then sets `_pickupScheme` and `_grabActionAutoThrow` on `GameManager.Instance.GetComponent<GlobalGameSettingsMB>()`, runs `Play.Run(400, "120:pad", "130:press:1:Action1")`, and reads the character through `GameManager.Instance.MyPlayerManager.GetPlayer(0)`. `Touch` and `TouchedHelmetIsWornAndASecondOneTakesItsPlace` both find the collider with `GetComponentInChildren<CharacterIO>().GetComponent<Collider>()`. The combat tests do the same lookup for the gold coin, and the menu tests carry their own `StartWithPads`, `Settings` and `Players`. This is the same knowledge spread across files.

I am folding it into the shared `Play` class. It gets `Settings`, `Player(id)`, `JoinPads(pads, ...)`, and an `Interaction(character)` helper that returns the character's interaction collider. `Join` here has to set the settings between starting the level and joining pads. So I keep `HostGame.Start` separate and call `Play.JoinPads(1)` rather than `Play.Join` or `Play.Start`, which start the level themselves. The defaults of `JoinPads` put the pad at frame 120 and the press at 130 over 400 frames, which matches the current script. One difference is that it passes an explicit hold of 5 frames on the press. The old script gave none, so I should check how `Script` treats a missing hold. If the hold changes when the character stands or grabs, it probably matters.

The existing pickup tests are the check. The helmet test and the sword-touch tests should still pass unchanged, showing that the shared join and the interaction collider behave as before. The combat coin test covers the same helper from another file.